Several setup problems get in the way of starting a run. A blank file cell in the card grid can make the run throw instead of being treated as no file. Serial reading for a card is switched on whenever the serial checkbox is enabled, even if the user has not ticked it. Reconnecting after a failed serial connect can fail because the old port is still held open. All three should behave as the user expects.

The loop over grid rows takes each file cell and calls Value.ToString(). An untouched cell probably holds null, so that call throws before the file name is even parsed. Convert.ToString turns null into an empty string. LastIndexOfAny then returns -1 and Substring(0) yields an empty name, which names no file. That is simpler than adding a null guard and skipping the row, and it keeps the rest of the loop as it is. Separately, the marking code decides whether to set m_bRading[n_Num] by testing cb_EanbleSerial.Enabled. Enabled only says the control can be clicked, so the condition is nearly always true. The user's choice is in Checked, and that is what the test should read.

The serial setup loop and ResetPort2 both put a fresh SerialPort into m_SerialPortCom without releasing the one already in the slot. If an earlier connect opened the port and then failed partway, the old object keeps the COM port, and opening the new one fails. I'll close the existing object first when it is not null. Close on a port that was never opened does no harm. Tests should cover a grid with an empty file cell, a run with the checkbox unticked (reading stays off), and a second connect after a failed one on the same port name.